The trail ribbon code names the camera's world position `camDir` and the point-to-camera vector `left`. Both names describe something the values are not, and a comment has to correct the first one. The code should read honestly, so later edits to the billboarding don't rest on a wrong idea of what these vectors are. Rendering behaviour must stay the same.

Right now the code transforms Vector3.Zero by the active camera's SceneState.ViewToWorld, which gives the camera's world position. It stores that in `camDir`, and an existing comment has to warn that this is a position, not a direction. Inside the per-point loop it subtracts p.position from that value and calls the result `left`. That vector is really the vector from the trail point toward the camera. It is then crossed with `direction` to get the sideways `normal`. Neither name matches the value it holds, so the code is misleading even though the math is right.

I'll rename the two locals to `cameraPosition` and `toCamera` and cut the comment down to just say what the transform yields. The arithmetic, the cross-product order and the normalization stay exactly as they are, so the output is unchanged. The variables are locals, so nothing outside this method should need touching. Any test should only confirm that the ribbon vertices come out identical for a fixed camera and trail.